When an object is deleted from a diagram, the diagram's links still list a connector to that object if the diagram stores a link row for it. The result is a dangling link to an object that is no longer drawn. The diagram's links should only include connectors whose start and end objects are both on the diagram, whether or not a link row exists.

Right now JoinDiagramLinkToConnectorAsync left-joins the connectors to the diagram's DiagramLinks. Its filter keeps a row when the link is non-null, or when both Start_ObjectID and End_ObjectID are among the diagram's object ids. So a stored link survives even after one of its end objects leaves the diagram. I'll drop the "link != null" branch so that only the both-ends-present condition decides. Links whose connector row is missing still fall out, because the join starts from Connectors. A link whose end object is gone now falls out as well. The method comment needs to say this.

The catch is deleting a diagram. That code loops over GetDiagramLinksAsync to delete each link, so once this filter is in place it would miss orphaned link rows and leave them in t_diagramlinks. It should delete every DiagramLinks row for the diagram id directly with ExecuteDeleteAsync.

The repository test should pin down two things. Before the object is deleted, the stored link's geometry is still returned. After the object is deleted, GetDiagramLinksAsync is empty. After the diagram itself is deleted, the count of t_diagramobjects plus t_diagramlinks is zero.